Many view model files in the OnboardCrewing view model area carry using directives for namespaces they no longer reference, such as VDocs and EvraToDocs enumerations, report view accessors and localisation resources. The clutter hides each file's real dependencies, adds compiler and analyser noise, and needlessly ties these files to other modules. Clear the stale imports so each file lists only what it uses, with no change in behaviour.

This file's using block imports several namespaces that nothing in the file needs: the VDocs and EvraToDocs enumeration namespaces, Framework.Common.Model.Vessel, Module.ViewModel.OnboardCrewing, the CommonFleetCalendarReportView and OnboardCrewReportView accessors, and Resources.Localisation. They are probably left over from code that was moved or deleted. I'll drop them and keep the ones that are still used, such as Model.Icons, Model.Sentinel and Module.ViewModel.SentinelDashboard. The same cleanup runs across the sibling view models, so this file should follow the same pattern rather than be handled differently. I'm deleting the imports instead of just suppressing the warnings, because dead imports mislead anyone tracing dependencies.

The risk is an import that only looks unused: an extension method, an attribute, or a type whose name happens to match another namespace. The build is the real check, so the project has to compile cleanly after each removal. One sibling file swaps a namespace import for a using static of the Data.Enumerations class, which shows that not every import was simply dead. Since runtime behaviour shouldn't change at all, the existing tests passing and a clean compile are enough to confirm the cleanup.